The report page FrmLEOWORK still calls the report helper and the selector manager through the SelneFen namespaces. The shared helpers are now in the CarpaClient namespaces, and other report and base pages are moving to them as well. Update this page to use the CarpaClient helpers so it builds with the rest. Its refresh behaviour and store selector filter must not change.

Right now FrmLEOWORK calls SelneFen.Common.ReportCommon.SelectOldIndex in the pager refresh callback, which reselects the previous row after RefreshPage. It also gets the store selector mode from SelneFen.Tc.GraspSelectorManager.FindSelector and sets mentype to "3,4". The related pages are switching to CarpaClient.Common.ReportCommon and CarpaClient.Tc.GraspSelectorManager, so this page should point at the same helpers. I'll keep the names fully qualified, as the other pages do, so it's clear which class is called.

Adding using CarpaClient and CarpaClient.Common probably brings an InputMode from the client side into scope. That would clash with CarpaClientScheme.Input.InputMode, which the page already imports. To avoid the clash I'll add an alias that keeps InputMode pointing at the scheme type, as the sibling files do. Anything else that now resolves differently still needs a look at build time. Callers must behave exactly as before: after a refresh the same row is reselected, and the Mdtype selector still carries the mentype "3,4" limit. A quick check should confirm both. The other SelneFen-qualified calls elsewhere in the project also need updating, and I'll check those separately.